Several local variables in the GUI code that builds the machine tab pages and tree views have misleading names. The machine summary page is called filterTabPage. The display title for a task user is called userNameList. The flag that tracks whether a logged-on session has a static mapped drive is called APawned. The node that collects event entries of any log type is called tnEventLogApplication. Readers have to work out what each one really holds. Please rename them so each name says what the variable contains, and keep the behaviour exactly the same.

The code builds a tab page for each machine and gives it a ctrlMachineSummary. It titles the page with the NetBIOS name and tags it with the machine object, but stores it in a variable named filterTabPage, even though nothing about it is a filter. For scheduled tasks it builds a per-user tree node whose caption is "None" when the user name is blank. That caption string is named userNameList, although it is a single title and not a list. In the logged-on sessions section, a boolean named APawned starts false for each session. It is set to true when any mapped drive reports isStatic, and it then drives the auto-expand of the session and its user. The name is unclear and hides that purpose. In the event section, a scratch TreeNode named tnEventLogApplication collects a child per entry before _CloneTreeNodeOnlyChanges copies the differences into tnEvents. Its name suggests the Application log only, but the method handles whatever evtType it was given.

I'll do pure local renames: machineTabPage, userNameTitle, hasStaticDrive and tnEventEntries. I'm not restructuring anything. I could fold the static-drive check into a LINQ Any over MappedDrives, but the loop already has to build each drive node, so I'll keep it and only change the flag's name. The same goes for the event node, which I won't remove. The clone-only-changes approach depends on having a separate node collection to diff against.

These are all method-local variables, so no other member, event handler or designer file refers to them, and the compiler will catch any use I miss. I need to rename every use inside each scope. For the flag, that means the declaration, the assignment inside the drive loop, and the check before Expand. For the event node, that means the Tag assignment, the Nodes.Add, and the argument to _CloneTreeNodeOnlyChanges. Logic, strings such as "None" and "User", and the order of calls stay as they are. The same kind of cleanup is going into neighbouring files alongside this one, for names like binWorkers, dev, _List, ALine, and a loop variable called trigger that iterates actions. Keeping the style consistent across them matters more than any single name.

There is no behaviour change to assert, so the check is a clean build. After that, a quick confirmation that the results look the same as before. A machine tab still appears per machine. A blank task user still shows as "None". A session with a static drive still expands along with its user. Event nodes still update incrementally and expand. If there are existing UI or snapshot tests for the tree contents, they should pass unchanged.